Windows built by the test scene helper are not set up the way tk2d's UI expects for pointer input. They have no camera of their own drawing them over the scene. The modal shadow does nothing to stop clicks reaching whatever lies under it. A scripted click or hover can therefore reach a button that a real user could not touch, for example one covered by an open window. The built windows should be drawn on top and should block input behind them, so that scripted tests reflect what a player could actually press.

Right now Manager creates the wqWindowManager and the wqSingleWindowManager. It also creates a transparent "Shadow" sprite, inactive at first, and the show and hide fade clips. There is no camera dedicated to the windows, and nothing about layers. The shadow is only a sprite with no collider. Because of that, a raycast-driven pointer has nothing to stop on when a window is up. The command runner is moving press, hover-on and click onto a check of what tk2d's raycast would hand the pointer. That check probably asks cameras from the one drawn on top downward. So the scene needs a top camera that sees only the windows, and a shadow that actually catches rays.

The plan is to give the manager a child orthographic camera. Its size is 540, its position is z −1000, its depth is 1, and its culling mask is limited to Unity's built-in UI layer, 5, kept in a constant. The shadow gets a 1920×1080 BoxCollider to match that view. With it, a click that lands on the shadow while a window is open takes the hit instead of the button beneath. I set the layer in List rather than in each builder, because List runs after all windows exist. Walking every Transform with inactive ones included covers hidden windows, the inactive shadow and the camera itself. Anything built after List won't be on the layer. I'll check that callers always list last. I also need to confirm that tk2d's UI manager knows about the new camera, which is probably handled elsewhere.

Tests should pin down three things. A button under an open window's shadow does not receive a simulated click. A button on the window itself does. Once the window hides, the scene button responds again.